048's data-map importer and the mortgage filings need deed data that the business objects do not expose today. Several tables are read and written only for the columns the classic screens use, so the rest of the complementary deed row (ACTES2), the property designation row, the guarantee row and the tax/duty lines (TAXEDROI) cannot be filled in from an imported data map or read back when a filing is built. I want these objects to load and save those extra columns along with the ones they already handle, without changing how existing callers open and save them.

Right now each of these classes has a DBExchange override that maps a fixed set of columns. Actes2 stops at ACT_OKTELE, ACT_MULTI and ACT_SERVIT. The designation class stops at DSG_PRIX, DSG_PRXM and its DBExchangePerval call. The row keyed by GAR_NUM, ACT_NUM and PRE_NUM maps only those three. TaxeDroi ends at ASSIETTE, TAUX and TAXE. Any other column the importer or the filing code wants simply never gets loaded or saved. That is the whole gap: the mapping is closed, so the values are silently dropped.

I could add the new fields and DB_ calls inline in every class, but this file already holds many unrelated business objects. The extra members only serve one consumer, the data-map import and the mortgage filings. So I'll mark Actes2, BiensActe and TaxeDroi partial, and check that the designation class and the guarantee row already are. Then each DBExchange ends with a call to a private DBExchangeDataMap(fex), implemented in a companion file next to the extra properties. That file follows the same pattern as Creance and Garantie. Subclassing wouldn't help, because the collections and the Open helpers build these exact types.

The call goes last in each DBExchange, after DBExchangePerval in the designation class. That keeps the existing field order and primary-key setup intact. Exactly one partial part must define DBExchangeDataMap, or the build breaks. The columns it maps must really exist in the tables, because otherwise every Open of these rows probably fails, not just the importer path. Nullable strings should use the allow-null flag, as the Creance part does. BiensActe only becomes partial so it can gain helper members; its fetch option stays as it is. Elsewhere, the 043 inscription code now passes Bien objects built from the GARIMM links to XmlDataMapImporter.AddBiens. The other callers of AddBiens still need a look.

Tests should check two things for each affected table. First, that opening an existing row still yields the same values for the old fields. Second, that a new column survives a set, save and reopen cycle, including an empty or null value, so the importer's writes actually persist.